On the Meituan product-matching screen, the branch that the unmatched-product list uses is read wrongly from the stored branch list. This affects the reload after saving matches, the reload from the background monitor, and the check that enables the Ignore button. The unmatched list should show the first page for the first stored branch. Ignore should be enabled or disabled from that branch's fresh-cut setting.

In three places the screen reads monitorInfo.BranchInfoList by deserializing it as a single TOBPBranchInfo and then calling FirstOrDefault on the result: the reload after a successful save, the Invoke-marshalled reload from the monitor thread, and the paging/Ignore-button update. The property name and the FirstOrDefault both say the stored value is a list of branches. Treating it as one object probably either fails to build against the serializer's generic signature or gives no usable branch at runtime. The fix is to deserialize it as a TOBPBranchInfo array and take the first element. I keep the stored format as a list rather than reshaping it to one object, because whatever writes BranchInfoList probably expects a list and that still needs a look.

The monitor-thread reload currently calls ShowNotMatchedItems without a page index. I pass 0, as the save path does, so both reloads go to the first page on purpose. An empty array or a null BranchInfoList makes FirstOrDefault, or the null-conditional before it, yield null. The existing comment says Ignore stays disabled when branch info is missing. I still need to confirm that ShowNotMatchedItems copes with a null branch. A test should cover a list of one branch, a list of several (only the first is used), an empty list, and a null string, and check the page loaded and the Ignore button's Enabled state in each case.